Several local variables in the rolled-item panel have one- or two-letter names that hide what they hold. There is a mesh bounds value called `b`, two background gradient colours called `col` and `col2`, and a tween update callback called `u`. Anyone reading the item-reveal and lottery-transition code has to trace every use to learn what it means. Give these locals descriptive names so the panel reads clearly. This is part of a broader readability cleanup across gameplay scripts, and the panel's behaviour must stay exactly the same.

The panel fits the rolled object into a fixed display size. It reads the first child `MeshFilter`'s shared mesh bounds into `b`, takes the largest of the three size axes, and scales by `BIG_SIZE` divided by that value. It then offsets the object downward by the bounds' z-centre times the scale. Later, when the item is new and unlocked, it darkens the two base background colours by a factor of 0.3, forces alpha to 1, and passes them to `mgr.SetBgGradientColors`. Hiding the labels runs a `LeanTween.value` from 0 to 1 over one second. Its callback, `u`, fades and enlarges `glowingBallSprite`, and the completion handler hides the sprite and shows the lottery. None of this logic is wrong. The only problem is that `b`, `col`, `col2` and `u` tell the reader nothing.

I plan to rename them to `bounds`, `topColor`, `bottomColor` and `onUpdate`. `topColor` and `bottomColor` assume that index 0 of `baseBgColors` is the top of the gradient and index 1 the bottom. I should check the parameter order of `SetBgGradientColors` so the names don't contradict it. `bounds` shadows nothing in this method, though it's worth confirming there is no field with that name. I'm keeping each rename local and not restructuring anything, such as pulling the scale-fit logic into a helper, so the cleanup stays easy to review. The same approach applies to the sibling scripts in this cleanup, for example the falling-speed field and the camera-interpolation locals.

Every use of each local is inside the method that declares it, so nothing outside those methods needs to change. No dedicated test is needed beyond making sure the project compiles. A quick playthrough of an item roll should also show the same scaling, background gradient and glow-fade-to-lottery transition as before.